The component form with the roof field boxes (field width, distance to the rafter, overhang, start and end corner, FsS and FsE) no longer fits the measure types that `DoubleEdit.eMeasureTyp` now offers. Its designer code still asks for the old `distance` and `piece` kinds. The form should again build and open in the designer. Every length box should be set to the centimetre measure type. The rafter box should be set to the plain unitless type. Until this is fixed, the form cannot be built or edited, and users cannot enter roof dimensions.

The designer code sets up eight `DoubleEdit` boxes. Each one gets `decimalPlaces` set to 0, `dValue` set to 0, its resources applied, and then a `MeasureTyp`. Seven of them are length inputs: `doubleBoxFieldbroad`, `doubleBoxOhMeasure`, `doubleBoxAboutOhMeasure`, `doubleBoxEndCorner`, `doubleBoxStartCorner`, `doubleBoxFsE` and `doubleBoxFsS`. These use `eMeasureTyp.distance`. `doubleBoxToTheSparre` is a count of rafters, so it uses `eMeasureTyp.piece`.

The enum these boxes refer to now names its kinds differently. For this form the members I need are `eMTcm` for centimetre lengths and `eMTscalar` for a bare number. As long as the code still names `distance` and `piece`, the form will not compile, and the designer will not load it either. The problem is only in the names. The layout, the resources and the event wiring are all fine.

The mapping follows what each box means. Every box that used `distance` becomes `eMTcm`, probably meaning centimetres. That fits a form where widths, overhangs and corner offsets are typed in as whole numbers, since `decimalPlaces` stays 0. `doubleBoxToTheSparre` counted pieces, so it becomes `eMTscalar` and not a length. Otherwise it would probably pick up a unit suffix or a conversion that makes no sense for a count.

One other fix would be to add `distance` and `piece` back to the enum as aliases. I don't want that. It would keep two names for the same meaning, and the old names would keep spreading through new designer code. Editing the `InitializeComponent` assignments directly is the smaller change. Since these are plain property assignments, a designer regeneration will write back exactly what I set. `MeasureTyp` is assigned after `ApplyResources`, so the code value still wins over any resource value. I am leaving the `Leave` handlers alone on `doubleBoxToTheSparre`, `doubleBoxAboutOhMeasure`, `doubleBoxEndCorner` and `doubleBoxStartCorner`. The `doubleBoxAboutOhMeasure` box is still wired to `doubleBoxAboutAxisMeasure_Leave`. That name does not match the box, but it is outside this task.

Other forms set the same boxes to the old names and need the same treatment. There are two in the Roof namespace and another in Components. The members those forms end up using still have to be checked against the real definition of `eMeasureTyp` so that everything builds together. After that, I should search the whole project for any remaining use of `eMeasureTyp.distance`, `piece` or `nothing`. That includes code-behind that switches on `MeasureTyp`, because any branch keyed on the old kinds will need the new member names.

For testing, the first check is that the project builds and this form opens in the designer without errors. At runtime, each length box should show and accept values the way `eMTcm` defines, and the value the code reads back from `dValue` should not be rescaled by accident. `doubleBoxToTheSparre` should accept a whole number with no unit. Its `Leave` handler should still fire and see the same value as before. A test should also pin down that the overhang and corner boxes round-trip a value such as 0 and a typical positive dimension unchanged.